In this form, state that should be one value is kept twice under different names. The current panel lives in both attc and iCurrentPanel. The designed size lives in atsw/atsv and in iFormWidth/iFormHeight. The loading flag lives in atsk and isLoading. The copies can drift apart, so code that reads one name can see a stale value. Each piece of state should have a single source of truth.

Right now attc and iCurrentPanel are two separate int fields. The delete routine branches on attc, but the panel-return code sets iCurrentPanel to 0. Unless something copies the value across, delete can act on the wrong panel. In the same way, iFormHeight/iFormWidth are plain fields. The load passes atsw and atsv to ControlsSizeSave, and the resize code probably reads the iForm* names through ControlsSizeGet. isLoading is also its own field, while the Load clears atsk as its last step. I want to merge each pair, the way the sibling sales-invoice form already does for bcq and bcp.

For attc I use a read/write property that forwards to iCurrentPanel, because both names are written. The size and loading names become read-only expressions over atsv, atsw and atsk. I need to check that nothing assigns iFormHeight, iFormWidth or isLoading. If something does, the build will fail and that write has to move to the backing field. A test should show that returning to the detail panel and then deleting follows the panel-0 path. It should also show that a resize after load uses the saved designed size.